When a WFA module is imported into a base module whose file is unknown, the import crashes. The base module's Guid is not in the loaded-module map, so the lookup throws after the user has already picked a file. The import should instead stop cleanly, log an error, and tell the user that no file could be determined for this WFA module. It should not throw.

Right now the import method shows the load dialog for a .wf2 file and reads the chosen module. Only then, when it registers the imported module, does it call LoadedWfaModules[baseModel.Guid]. The imported module is meant to be stored under the base module's file name, so a later Save writes it into the main file. The problem is that the indexer throws if baseModel was never mapped. The comment above that line even says so. The user has already gone through the file dialog before it blows up, and the exception is not handled there.

I want to use TryGetValue on baseModel.Guid before the dialog opens. If that fails, I log through LogService.LogErrorMessage, call NotifyWfaModuleNotImported with Resources.Notification_NoFileForThisWfaModule, and return null. This matches the earlier early-return paths in the same method. Checking up front means the user isn't asked for a file that cannot be used. Later, Add uses the fetched baseFileName, and I trim the comment so it only mentions that Add throws on a duplicate Guid. That duplicate case stays as it is.

The resource string probably needs to be added if it doesn't exist yet; I still need to check. A test should cover two things. With an unmapped base module, the method returns null, sends the notification and never opens the dialog. With a mapped base module, the imported Guid ends up mapped to the base module's file name.